Sub-selects built with QueryCommand can only return rows, not an aggregate. To compare a value against the greatest value of a column (for example, "is this id the latest one") inside a QueryOver expression, the query needs to be able to select MAX of its fields, producing one value.

Right now QueryCommand builds its select list through the base GetFieldsQuoted. That only yields the plain column list, so a sub-select used with IsValueInSubSelect returns every matching row. I want a fluent toggle, following the chain-returning style of the neighbouring methods, that sets a flag. I will then override GetFieldsQuoted so that, when the flag is on, each entry in SelectFieldsCollection is wrapped as MAX(field), using field.GetFieldString(). The entries are joined with the dialect's ColumnSeparator. When the flag is off it defers to the base, so existing queries are unaffected.

With several selected columns the result still has one MAX per column. A test should check that a single-field query renders MAX(...) in the generated SQL, and that leaving the flag unset keeps the old output. I am also making IsValueInSubSelect an extension method so the comparison reads naturally inside expressions. Its translation into SQL probably still needs a look.